The test that checks 3G VerifyOrder does nothing beyond a login probe when the login is not taken still creates a real ERP order row for the deal. That setup is not needed, and it makes the test look as if the order matters. The test should use an order code that was never stored, so it only covers the login gate.

Right now ThreeGVerifyOrderLooksUpNothingWhenTheLoginIsNotTaken builds its argument from ErpOrder("3G", deal, "Y"), which probably inserts an ERP order and returns its code. The test then answers the 3G login page with a plain "登录" page and asserts that exactly one call was made, the login post with membername, password and validCode=false. Since the job is expected to stop at the login check, the stored order is never looked at. Keeping it adds setup that hides what the test is about, and it ties the test to order-row behaviour that has nothing to do with this case.

I'll keep NewDeal() and pass NewCode("GIOCN", 11) joined to the deal with an underscore. I'm assuming that helper makes an unused code with that prefix and length; that still needs a check. The Single() assertion on run.Calls and the Done check stay as they are. With no order row present, any extra call would still fail the Single() assertion, so the test pins the early stop as tightly as before.